Many source files carry using directives that the code in them no longer needs, including several type aliases in the DeskPetHost partial file. This clutter hides real dependencies. The imports should be trimmed to what each file actually uses, with no change in behavior.

The DeskPetHost partial file begins with a long block of imports: diagnostics, drawing, concurrency, compression, speech synthesis, JSON, SharpZipLib tar, WinForms, FlaUI, and aliases such as MsWebView, WVW, SysDebug, SysDrawingColor and SysSize. The class is split across several partial files, so this part probably references few or none of these, or gets what it needs from implicit or global usings. I would rather delete the dead directives than silence an unused-using hint, because the hint is accurate. I am doing the same sweep in the other files too.

The risky edge cases are the aliases and any namespace that only supplies extension methods. If this file still uses MsWebView, WVW or one of the Sys* aliases, deleting the alias breaks compilation unless a global alias exists elsewhere, and I still need to check that. Because using directives apply only to the file they sit in, other DeskPetHost parts are unaffected. The check is a clean build with no new errors and unchanged runtime behavior.